Deleting sites from the grid should be possible through the right-click popup menu. The delete test should drive that real path. A right click on a row that is already selected should keep the whole multi-selection, so the popup's 削除 acts on every chosen site, not only the clicked one.

The test DeleteSites_AsksFirstAndRemovesOnlyOnYes selects rows 0 and 2, then calls bbiDeleteSite.PerformClick directly. That skips the part users actually use: right-clicking a row, getting popupSitesMenu, and picking 削除. It also never checks what a right click does to the selection. If the grid collapses the selection to the clicked row, the confirmation would name one site instead of two. Users would lose their multi-selection just by opening the menu.

I'll have the test right-click, through AppSession.ClickAt, on the cell at column 2, row 2, which is one of the selected rows. It then waits until the popup's ContextMenuStrip is visible and clicks the item whose Tag is bbiDeleteSite. The existing checks stay in place: the message contains "2 件", and answering No leaves DataRowCount at 3. That pins down that a right click keeps the selection. On the form side, a right click that lands inside the current selection probably must not reselect. The popup items also need to carry their bar item in Tag.